Deleting a product that has no picture of its own also deletes the shared "no image" placeholder picture from disk. After that, every other product without a picture shows a broken image. Deleting a product should remove only that product's own picture and leave the shared placeholder in place.

When the delete returns 1, the handler removes the product from the cached `products` list and calls `System.IO.File.Delete(Server.MapPath(imgSrc))` with no condition. Products saved without an upload probably keep the placeholder path ending in `no_image_for_this_product.gif` in their image column. So deleting any of them wipes the one file they all share. I'll guard the delete so it is skipped when `imgSrc` ends with that file name. Checking the ending is more tolerant than comparing the full path, which would miss differences in prefix. The account page probably has the same problem with `noavatar.png` and needs the same guard.

While here, I want `assignedtoID` reset to null on the first, non-postback load. That way a value left over from an earlier request does not narrow the list for the next visitor. It looks like a static field, but that still needs a look. A test should delete a placeholder-only product, then assert the product row is gone and the placeholder file still exists. It should also check that a salesman's earlier visit does not shrink the administrator's list.